Several workflows that the test suite drives against the stub server stop at the first step. Nothing checks what happens next.

- **Advance receipts:** nothing shows that a submitted receipt waits for refund and that refunding it marks it refunded. Nothing checks that the times and serial number are recorded.
- **KBB test bills:** nothing shows that a saved bill waits for detection and that confirming the test moves it to completed.
- **APR send-out screen:** nothing covers the "today" filters or cancelling the ticked boxes.

These transitions should be pinned down end to end through the forms, so that regressions in the server's state handling are caught.

Today the advance-receipt test saves and prints, then only checks that the print file exists. The KBB test opens the bill list, clicks 查询 and checks that the first row's GNumber is G123. It never sets a progress checkbox, so it says nothing about the bill's state. No test opens APRSendDataForm with send-out data already on the server, and none uses its today checkboxes or its cancel button.

These paths probably went untested because the stub server did not carry these transitions. For a receipt, it would need to set the fill time at submit, then the refund time, 已退款 and the serial number at refund. For a KBB bill, it would need to move 待检测 to 已完成 on confirmation. For APR, it would need date-based selection and cancellation. I want the tests to state the expected behaviour so the server side can be checked against them. That server work is in other files and still needs its own look.

I drive everything through the forms (Open, Click, Modal) rather than calling the service proxies. The point is what a user sees.
- **KBB confirm:** I invoke btnApprove_Click on the edit form by reflection, not by clicking a button. I am still unclear whether that control can be clicked in this state, so calling the handler directly is the reliable route.
I read the saved record back with AdvanceReceiptsServiceProxy's GetAdvanceReceiptsInfo. I check CurrentStateProgress, FillTime and RefundTime. I also check that SerialNo matches the statement's _RelationNo.
- **Filters:** for both the KBB list and APR, a small helper ticks exactly one checkbox, unticks the others, queries, and returns the key column. This keeps filters from combining by accident, since a leftover ticked box would silently narrow a result.

For APR the server has to hold send-outs before the form opens. I write a JSON file with two records:
- SO2001, 已寄出, shipped today.
- SO2002, shipped today and also signed for by the ASP today.

The stub's dispatcher is fed from this file. The dates use the "s" format from DateTime.Now, so they parse unambiguously.

Expected results:
- today-send lists both records, in that order.
- today-receive lists only SO2002, because SO2001 has no ASPReceiveDate.
- today-return lists nothing.

Then I re-query with today-send, set BeSelected to "True" on every row, and click btnCancel2. Both records should then appear under chkProgress5, the progress filter cancelled boxes are expected to fall under.

There are edge cases to respect:
- **Dates:** I compare FillTime and RefundTime by .Date against DateTime.Today. That avoids failures from the time of day, though a run that crosses midnight could still flake.
- **Order:** the APR assertions depend on the grid order, so the server must return rows in insertion order.
- **Empty results:** the KBB check that chkProgress1 is empty after confirmation matters as much as the 已完成 check. It shows the bill left the pending state rather than being copied into both.
- **Messages:** the refund and confirm message texts, 退款成功！ and 检测确认成功！, must match exactly as the only modal message.

Beyond the server work, the test file needs TALTARIA.ServerStub in scope to reach the Dispatcher, which it gets through Get on Host's _Dispatcher. The tests then pin down four things:
- the state strings 待退款, 已退款, 待检测 (read through the list filters) and 已完成;
- the recorded dates;
- the serial number tie to the statement;
- which send-outs each today filter and the cancel action select.